The TabletIcon constructor wraps each child it binds in a redundant double cast, first to Border or Ellipse and then to FrameworkElement, before calling SetBinding. This clutters the code and hides intent. The same noise appears across the UI code. It should read plainly while keeping the same behaviour.

In TabletIcon, the three children of _container are cast with `as Border` or `as Ellipse` and then cast again `as FrameworkElement` just to call SetBinding with brushBinding. Border and Ellipse are already FrameworkElements, so the second cast does nothing. SetBinding is reachable straight from the first cast. I want to drop the outer cast and keep the element-specific one. That keeps intent visible: child 0 and child 2 are Borders bound on BorderBrushProperty, and child 1 is an Ellipse bound on Shape.StrokeProperty.

Null handling stays the same. If a child is not the expected type, `as` still yields null and SetBinding still throws, as it does now. This is a pure readability cleanup with no change in behaviour. The same style of redundant cast runs through the selection tools, toolbar, popup and learn-lesson code, so those get the same treatment. No new test is needed beyond checking that the tablet icon's strokes still follow the theme brush.